Several scale drivers in the balance module use local variable names that say nothing about what they hold: `arr`, `intval`, `Reg1`, `sb1`/`sw2`, `cfgExport`, `BalanceTypeJInfo`, `id`, `spec`, and several spellings of the IP list. Reading or changing the transfer and IP-config code means tracing each one back to where it is assigned. The locals should have names that say what they hold: failed and succeeded scale lists, the digits-only check, which INI or XML file is being built, the unit ID, the item subno. Behaviour, output files and messages must stay exactly as they are.

The file holds more than one scale driver. Each has a `GetIpByIniFile` that builds a list of `IPModle`, a `SetIpToIniFile` that writes the scale list back out, and transfer code that runs an external tool or writes an import file. The logic works, but the locals make it hard to follow. In two methods the list is `IPList`, in the same shape as a type or property. The digicon exit code is `intval`. Both log files are read into `arr`. The regex that allows only digits is `Reg1`. The flag that is set when `item_component` exists is `cfgExport`, which suggests a config option. In the PLU XML builder, `spec` holds `item_subno` and is written into `<Remark>`, and `id` holds the UnitID "3"/"2". `BalanceTypeJInfo` is simply the type code before the `*`.

The plan is a rename and nothing more. `IPList` becomes `ipList`. `intval` becomes `runResult`. The two `arr` arrays become `failedScales` and `succeededScales`. `Reg1` becomes `digitsOnly` and `cfgExport` becomes `hasItemComponent`. `BalanceTypeJInfo` becomes `typeCode` in every method where it appears, and `id`/`spec` become `unitId`/`itemSubno`. The numbered builders and writers get names that tie them to their target file: `ipIniText`/`ipIniWriter` for ip.ini, `nksIniText`/`nksIniWriter` for nks.ini, and `ipXmlText`/`ipXmlWriter` for the XML. The sibling drivers get the same treatment (`inipath` becomes `iniFile`, `itemLib` becomes `chosenScales`, `Sfilename` becomes `sxcomDir`, and so on), so the module reads the same way throughout.

The code invites more than a rename. The create/write/flush/close sequence for StreamWriter appears many times and could become a helper or a single file-write call, and none of the writers sit in `using` blocks. I am leaving all of that alone on purpose. A different write path might change encoding or file-creation behaviour for files that the external tools (digicon.exe, SDLSyncT.exe) read. A rename-only change can be reviewed by eye, with certainty that nothing runs differently. Structural cleanup can come later as its own step.

I need to watch scoping and near-collisions. The two old `arr` locals sat in sibling `if` blocks, so two distinct names there are fine. `typeCode` must not clash with any member. It is read from the `BalanceType` property, which keeps its name. `ipList` is a local, while the `SetIpToIniFile` parameter is `ipLIst`. C# is case-sensitive and these are different methods, so they do not conflict, but the names are close. I am not renaming the parameter, because it belongs to an override signature that the base class probably shares, and it needs a separate look. Locals like `IpIni`, `StrIpAll`, `StrPortAll`, `ipmol` and `Messages` stay unchanged. Message strings, INI section and key names, and XML element names stay byte-for-byte the same.

I will rename every use in each method, not only the declaration. The compiler catches any missed use of a renamed local, so a clean build is the main guard. The INI writes keyed by `typeCode` plus `SUP`/`CLS`/`memo`, and the filter that compares `ListIPAddress[i].BalanceType` to `typeCode`, must keep reading the same value.

Tests should confirm that nothing observable moved. For a fixed DataTable, the generated ip.xml, ip.ini and nks.ini defaults and the PLU XML should match what the code produces before the change. `GetIpByIniFile` should return the same list for the same config files. The digicon path should still report each non-empty line of the failed and succeeded logs with the same "传秤失败!"/"传秤成功!" text. The item filter should still skip `item_subno` values that are empty, non-digit, longer than 5 characters, or have `auto_flag` not equal to "1".